The admin hammer UI helper file routes every call to Elrivia's shared look helpers through a one-letter alias, `J`. When reading the file you have to scroll up to learn what `J.Text` or `J.Box` refers to, and `J` has no connection to the name of what it points at. The definition-row helper `Meta` also labels its tuple fields `a` and `b`, which tells callers nothing about which is the key and which is the value. I want this file to name what it calls and what it takes, so it can be read at a glance. Nothing should look or behave differently.

The file is a thin layer, `AdminHammerUi`, in namespace `Elrivia.AdminHammer`. Most of its geometry, font and surface helpers simply forward to `ElriviaLook`: `C`, `Node`, `Place`, `Fill`, `Box`, `Scroll`, `Search` (which forwards to `Field`), `Clear` and `Width`. Other methods call it directly, including `Text`, the icon tile's `Img` call, the tag pill, the segmented labels and the `Key` caps. All of these go through `using J = Elrivia.ElriviaLook;`. The alias saves a few characters per line, but it hides the dependency behind a letter that means nothing.

I'm removing the alias and writing `ElriviaLook` at every call site. Because the file's namespace is `Elrivia.AdminHammer`, the unqualified name resolves through the enclosing `Elrivia` namespace, so no new using directive is needed. The one thing to check is that `Elrivia.AdminHammer` has no type of its own named `ElriviaLook`. If it had one, it would shadow the parent type and the calls would bind somewhere else. I don't expect one, but I'll search before relying on it. I also considered a longer alias such as `Look`. I'm not taking that route, because it would still be an indirection you have to look up, and the real name is short enough that the lines stay readable.

The `Meta` signature takes `params (string a, string b)[] rows`. I'm renaming the elements to `key` and `value`. Inside the method the rows are deconstructed positionally with `foreach (var (k, v) in rows)`, so the body doesn't change. Tuple element names are not part of the method's identity for overload resolution, so call sites that pass plain tuple literals keep compiling. The only callers that could break are ones that build tuples with explicit `a:`/`b:` names or read `.a`/`.b` from a stored array. Those would either get a compile error or produce a name-mismatch warning and have their names ignored. I'll search the project for such uses and update them.

A companion tidy-up lands alongside this in the reflection helper that locates the Elrivia plugin. It now uses the imported `Assembly` name instead of the fully qualified one, and the null test on `info.Instance` drops the `(Object)` casts on both sides. That edit is separate from this file, and I'm keeping this one to naming only.

Every other part of this file is supposed to stay identical: colours, font choices, sizes, padding such as `Width(t) + 8` on tag pills and `Width(k) + 12` on key caps, and the parentless label construction that measures text before sizing a pill. Each replaced call passes the same arguments in the same order as before. The change is a rename at the source level and does not alter the compiled calls.

For verification, the main check is that the project compiles cleanly with the alias gone. I also need to confirm that no `Meta` caller relied on the old element names. Beyond that, a quick pass through the admin hammer window should show identical layout: search field, scroll list, icon tiles, tag pills including the larger bold ∞ tag, segmented toggle widths, meta rows and footer key caps. If a test exists for `Meta`, it should pin down that passing key/value pairs still returns the same advanced y position and draws the same rows.